When a formula has more than one power, the conversion of one exponent can affect the others, and the cursor can land in the wrong place afterwards. Each power, including a second power on the same letter, should keep its own exponent in the TeX output.

In the XmlToTeX rewriting loop, when the character after "^{" is a digit or a letter, the code calls Replace on str.Substring(i). Replace changes every match from i onward, not only the power it found. So any later "^{" followed by the same character is also rewritten. The code then adds only 3 to i, although the match sits npos characters past i. That means the next scan probably starts inside or before the text it just rewrote. I don't want to guess the exact wrong output, but both the digit branch and the letter branch share these two faults.

The fix is to rebuild the string around the single match at i + npos: keep the part before it, move the one character in front of "^{", and append the rest. Then advance i by npos + 3. I'm not using Replace with a count because string.Replace has no such option. The operator branch still needs a look. The tests should pin down two cases: a later power with a different base and exponent, as in x^{2}+1+y^{3}, and a repeated base, as in x^{2}+x^{3}.